The chat server code has small readability problems. A file-forward method stores the result of the file request in a local that is never read. The file-request method builds its returned copy in a variable named temp2, which says nothing about what it holds. Tidy these up without changing behaviour, so the code is easier to follow and maintain.

In the forwarding method, the result of theserver.HandleFileRequest(therequest) goes into a local FileStore named output, and nothing uses it. I can call the method and drop the assignment, which removes a misleading local and probably a compiler warning. The call still runs, so its side effects stay as they are. In IChatServer.RequestFile, the method copies temp[0] so the stored post keeps its full path. It then reads the file bytes, reverses them and sets LocalFile to the bare file name. Only the name temp2 is unclear. I am renaming it to copy, which matches the existing comment. I am leaving the copying and the byte reversal exactly as they are.

The same cleanup touches other files. A users.Count() becomes the Count property, a redundant ToString on ip goes, and the field innerpp is renamed to password. Nothing observable should change. A test should check that RequestFile returns reversed bytes with only the file name, while the stored post keeps its full path across repeated requests.